The email classes that build attachments do not agree on which enum describes an email log detail's run type. In this file, the pickup notification and consignment POD code still declare their run-type variables with TMS_TRANS_ENDTYPES. Other email classes use other enum names again, and none of them match what clsEmailLogDetailRunTypeVar.GetEnum returns. The declarations should all use the single run-type enum, and the attachment construction should be fully qualified, so these email classes compile consistently.

GetMailAttachment in clsEmail_PickupNotification declares typEnd as TMS_TRANS_ENDTYPES. The consignment POD routine in clsEmail_ConsignmentPOD declares its typEnd the same way. Related email classes are being moved onto EnumEmailLogDetailRunType: the manifest alert and pre-delivery classes assign from clsEmailLogDetailRunTypeVar.GetEnum, and the purchase order class switches its Case labels. So I'll declare typEnd with that enum in both places, so that it matches what GetEnum produces. I still need to check how typEnd is assigned and compared further down. If it is compared against TMS_TRANS_ENDTYPES members, those comparisons have to move to the matching EnumEmailLogDetailRunType members, or Option Strict will complain. Casting at each use would be the other route, but it would hide any value that is missing from the new enum.

While I'm in this code, the attachment is built with New Mail.Attachment, which depends on how the imports resolve Mail. I'll write it as New Net.Mail.Attachment, the same as the declared type. The memory stream stays open, as the existing comment requires. A test should check that pickup and POD emails still produce their attachments for each run type they handle.